After switching the comms manager to Offline, which puts the simulator in place, going back Online does not bring the serial protocol back. Online should restore the protocol that was in use before, with a new worker serving starters. An unknown protocol name passed to SetProtocol should be rejected and leave the current protocol untouched. The point is that operators can move between simulation and live comms without reconfiguring.

In CommsManager's SetMode, Offline swaps the active protocol for the simulator. Because SetProtocol replaces activeProtocol, the Online branch then calls SetMode(Online) on the simulator instance. It raises the Online event itself and returns false. The earlier AP or Modbus protocol is simply gone. I'll keep the protocol and its name whenever Offline replaces a non-simulator one. Online, and Unpowered too, then reactivate it. After that I pass Online to the restored protocol so it reports its own network event and result. I raise the Online event from the manager only when there is nothing to restore. Rebuilding the protocol from its name alone would lose the port settings, so I keep the instance.

This depends on the Modbus protocol's SetMode reporting true when the port opens or it goes offline, instead of always false. I'm also adding locks around the netStarters iteration, because the worker now adds and removes starters while the host reads the list. In the tests, SetProtocol("Profibus") has to return false both on a fresh manager and while Modbus runs, and starter 3 must stay online afterwards. Going Online after DisableComms should let a polled starter come online again.